In UIRuneElement's click handling, the local variable that carries the rune's id and selected state to OnEquipElement is named `str`. That reads like a string and hides what the value means. It should be named for what it holds, with behaviour left exactly as it is.

When a rune element is toggled, the handler flips m_bIsSelect, shows or hides m_uisprIsSelect to match, and builds a CardLoop.EquipStruct. It fills in id from m_n32ID and equip from the new selection state, then sends it upward as "OnEquipElement" with DontRequireReceiver. After that it sends "OnClickCard" with the transform. The only problem is the local name `str`. In this codebase that invites the reading "string", yet the value is an equip request. I'll rename it to `equip`, matching the struct and its equip field.

The rename is purely local. SendMessageUpwards passes the value by position, so receivers that handle OnEquipElement see no difference. The message name, the fields set and their order stay the same, and so does the second message. I won't rename the struct or its fields, because other code probably depends on them. Having `equip.equip` is slightly redundant, but it is still clearer than `str`. No test is needed beyond checking that toggling a rune still reaches OnEquipElement with the right id and flag.